The text-format types the PDF builder uses have misleading names: a holder of horizontal alignment and line mode is called ServiceLocator, with SetProvider/SetFactory, and presets come from PresetFactory. Readers can't tell what the right-to-left drawing code configures. Names should say what they hold.

Right now the string-drawing path in PdfDocumentBuilder builds a ServiceLocator. For left-to-right text it takes the shared cached instance from PresetFactory.GetPreset. For right-to-left text it creates a fresh one and calls SetProvider(Alignment2.Right) and SetFactory(Mode.Rtl). The empty-space path for right-to-left text does the same before calling DrawEmptySpace. Nothing here locates a service or builds anything. The object only carries a horizontal alignment and a vertical or line mode, so the names hide what the code does.

I'm renaming throughout rather than wrapping the old type. That means TextFormat with SetAlignment/SetLineAlignment taking TextAlignment and LineAlignment, and TextFormats.GetDefault for the cached default. An adapter would leave the confusing names in place. Behaviour must not change: left-to-right still shares the one cached default, and right-to-left still builds a new Right/Rtl instance each time. The drawing-context interface signatures and any other callers need the new type too. Those callers probably span several files and still need a look. A test should pin that GetDefault returns the same left/Default instance on repeated calls, and that right-to-left formats carry Right and Rtl.